The test fixture that starts the stub pharmacy server for each test needs two fixes. First, each fixture opens configuration-file watchers, and the suite can run out of the user's inotify instances when many tests run. Second, a phone location set in the environment by one run or test can leak into another. Each test should begin with no phone position, so results that depend on location, such as cabinet prices near the zip, are repeatable.

Right now PharmacyServer builds its WebApplication with a plain CreateBuilder().Build(). By default the host reloads configuration when files change, and each of those watchers takes an inotify instance. A user has few of these, and every test builds a fresh fixture, so a large suite can hit the limit. I don't need another host setup or a shared server across tests. I can pass the hostBuilder:reloadConfigOnChange=false switch as a command-line argument to CreateBuilder. That keeps the per-test fresh state and drops the watchers. I'll leave a comment saying why, because the argument looks odd without one.

The constructor already sets APP3_DATA to a fresh temp folder. The phone's position comes from APP3_LOCATION, and nothing clears it, so a value left by an earlier test or by the shell would carry over. I'll set it to null right after APP3_DATA and update the class summary to say the phone starts with no position. Tests that want a location should set it themselves after construction. The cabinet tests, which price drugs near Jane's zip 10001, should show the no-position default holding.